Length parsing is too loose and incomplete. A string like "12x34" is accepted as a length, while "7 pm" is rejected even though picometers are a supported unit. Separately, Length and Angle treat values within rounding error as equal, but such equal values can produce different hash codes. Lengths and angles could then go missing in dictionaries and hash sets. Malformed input should be rejected, picometers should parse, and values that compare equal should always hash the same.

In the length regex, the decimal separator is an unescaped dot, so it matches any character. That is why "12x34" passes. The unit group also lists m, mm, µm/um and nm but not pm. The unit switch likewise has no picometer case, so "7 pm" falls through and fails. I'll restrict the separator to a literal dot or comma and add pm to both the regex and the switch. Whether the number conversion copes with a comma under every culture still needs a look.

The hashing problem is harder. Length's == allows a tolerance, since the test comment says rounding doesn't make lengths unequal but a picometer does. Its GetHashCode just defers to base, which is probably a field-by-field hash, so 0.1 mm + 0.2 mm and 0.3 mm compare equal yet hash differently. Angle has the same flaw because it hashes Radians directly. Rounding to a grid before hashing looks tempting, but two values within tolerance can always sit on opposite sides of a grid boundary. No quantization keeps hashing consistent with a tolerance-based equality. So both types will return a constant hash. That is correct, at the cost of every key landing in one bucket in hashed collections. I'll leave a comment saying why.

The tests should check that "12x34" is rejected and that "7 pm" parses to 7 picometers. They should also assert equal hash codes for 0.1+0.2 against 0.3, both in millimeters for Length and in radians for Angle. The Angle test should first assert that those sums compare equal.